A beast tile's appearance never remembers the materials propagated to it. Every later propagation overwrites the tile's inner and mortar materials, even though the code comments say overriding borrowed materials is not supported. Re-applying materials also falls back to nothing useful. A tile should keep the first materials it receives, ignore later ones, and re-apply those same first materials when asked.

In OnPropagateMaterials, each slot is guarded by a check that the tile's stored material is still null: materials.innerMaterial, materials.mortarMaterial and exteriorMortarMaterial. The incoming material gets applied to the renderer, but the stored field is never set. So the guard stays true forever, and every later propagation overwrites the first. ApplyMaterials presumably reads those stored fields too, so afterwards it probably has nothing to reapply. The fix is to assign the stored field at the moment I apply it, for the inner material, for each interior mortar, and for the exterior mortar from appearanceData. That makes the null check mean "not yet received", which is what the comment about borrowed materials intends. I prefer assigning inline in the ApplyMaterial call over restructuring the flow, because it keeps the existing first-wins guards exactly as written. Repeated assignment inside the mortar loops is harmless.

For the test, I add a BeastTileAppearance to a real scale tile, "Scale -1,0". I propagate two different inner materials with the same BeastAppearanceData, then call ApplyMaterials. The test asserts that tile.innerTile.material is the same instance as the first material, which pins both first-wins and re-application.